Passing a `List<T>` to the repository's batch methods (`Insert`, `InsertAsync`, `Delete`, `InsertIgnoreColumns`, `InsertColumns`) without an explicit type argument does not reliably reach the collection overload. Callers, including our own tests, have to write `Insert<Topic>(list)` to be sure. Plain calls should pick the collection overload on their own.

`InsertSqlBulkCopyAsync` also cannot be awaited, so callers cannot tell when the copy finishes or whether it failed. The tests currently poll the row count to wait for it. It should be awaitable like the other async methods.

Both a single-object overload and an `IEnumerable<T>` overload exist for these batch methods, and both are generic with `where T : class, new()`. When I pass a `List<Topic>`, the single-object form can infer `T = List<Topic>`. `List<Topic>` satisfies `new()`, and the identity match probably beats the conversion to `IEnumerable<Topic>`. So the call lands on the wrong method unless the caller spells out `<Topic>`. An array behaves differently: `Topic[]` has no parameterless constructor, so the single-object candidate drops out and arrays already worked. That explains why the current test uses `new[] { topic }` for the ignore/insert-columns cases and still passes.

I don't want to rename the methods or delete the single-object overloads, because both shapes are public API. Instead I mark every `IEnumerable<T>` variant with `OverloadResolutionPriority(1)`, in both the interface and the base implementation. The compiler then prefers the collection overload whenever it is applicable, whatever the betterness rules say. The `params` form taking several objects still has to keep working, and single objects still bind where no collection overload applies. Having `Insert(new Topic { Title = "g" }, new Topic { Title = "h" })` and `Delete(rows[8])` in the tests keeps both covered.

For the tests, I drop the explicit `<Topic>` from the list calls to `Insert`, `InsertAsync` and `Delete`. I also switch `topics` in the columns test from an array to `List<Topic>`. The list is the case that used to misbind, so the test now pins the priority fix instead of slipping past it.

`InsertSqlBulkCopyAsync` currently returns void and hands FreeSql's `ExecuteSqlBulkCopyAsync` to `DbAct`. That discards the task, so the work is fire-and-forget. I'll make it `async Task` and await it through `DbFuc`, in both the interface and the implementation. The test can then simply await it and drop the polling loop with `Task.Delay`. The check is that row "c" is present right after the await. The transaction and exception-propagation changes elsewhere are separate, and their own tests cover them.